On the double-ended textured value bar, the finish animation that plays when one side reaches its target shows up in the wrong place when the left side already sits at its target. It should play exactly where the two fills meet, so the effect lines up with what the player sees.

When either updateStepLeft or updateStepRight equals its target, the code places finishedMovingAnimTransform between fillBarLeft and fillBarRight. It splits the gap xLen by updateStepLeft / (updateStepRight + updateStepLeft). Those step values are the animation's progress numbers, not what is drawn on screen. If the left side starts at its target while the right is still moving, the ratio reflects step state and not the fills, so the hit point drifts away from the visible meeting point. The fills' localScale.x is what actually renders. Using fillBarLeft's scale over the sum of both scales ties the hit point to the visible bars. I don't need to add another tracked value for this.

A test should set both sides to 0.5, then set targets of 0.5 and 0.3 with animation. After stepping, it should check that the animation's x equals the left fill's x plus xLen scaled by 0.5 / 0.8, which is the left scale over the sum of both scales. It should also add an Animation component with a clip so the finish branch can run.